When the player switches tracks again within the brief temporary speed boost, the boosted value gets saved as the "original" shift speed. After that, characterState.shiftSpeed stays at the boost value permanently. Overlapping switches should always leave the base shift speed restored.

The coroutine doMoveToTargetTrack puts characterState.shiftSpeed into a local, sets it to turnSpeed, waits 0.2 seconds, and then writes the saved local back. If a second switch starts the coroutine while the first is still waiting, the second copy saves the already-boosted turnSpeed. The first copy restores the true value, and then the second overwrites it with turnSpeed. That leaves the player stuck at boost speed.

I'll keep the saved value in a field, shiftSpeedSave, together with a flag, isShiftBoost. The base speed is captured only when no boost is active, so nested calls never save a boosted value. Whichever coroutine finishes first restores the base and clears the flag. A later one then writes the same saved base again, so the end state is correct. An earlier unboosted restore is acceptable. I could stop the running coroutine instead, but that depends on how callers start it, which I'd still need to check. The test should pin that after rapid repeated track changes, shiftSpeed is back at its normal value of 20.